Unit conversion numbers such as square metres per square foot and millimetres per inch are typed in as bare literals in several places. This makes them easy to get inconsistent. The XML doc on the overlap area also points at a ParcelRelation member name that no longer matches. Each conversion should have one named source, and the docs should resolve.

ParcelPair.OverlapSquareFeet divides OverlapSquareMetres by the bare literal 0.09290304. The same figure appears inline in the estate plan CSV export, and 25.4 and 72 are repeated across the PDF and bitmap writers. If one copy gets mistyped, outputs drift apart with no clear signal. I'm pointing OverlapSquareFeet at ParcelData.SquareMetresPerSquareFoot so the square-foot factor has a single owner. That makes it consistent with the export code, which is moving to the same constant. Hectares stay as a plain divide by 10_000 here. The acre literal in the export stays inline for now. I also need to fix the cref in the OverlapSquareMetres summary so it names ParcelRelation.Overlapping. Otherwise the doc link is probably broken.

The values must not change. A test should check that OverlapSquareFeet for a known area equals area / 0.09290304 exactly. It should also check that the estate plan CSV square-foot column still matches what it produced before.